The debounce helper sometimes runs a superseded request, or runs the newest one late or not at all. A callback that was already queued can dispose and clear the timer of a later request. Each request should fire at most once, and only if nothing has replaced or cancelled it.

Today each callback works on the shared `_Timer` field rather than on its own timer. In the interval branch of the first method, the lambda disposes whatever `_Timer` holds, nulls it and always invokes `function`. In the second method, the lambda only returns early when `_Timer` is null. If a new call swaps in a fresh timer while an old callback is queued, that old callback sees a non-null field. It then kills the newer timer and runs the stale action. There is a second race: the timer starts counting inside the constructor, before `_Timer` is assigned, so a short interval can fire first.

My fix is to create each timer disabled with -1/-1, store it in `_Timer`, and then `Change` it to the interval. The callback captures its own `timer`. It uses `Interlocked.CompareExchange` to clear the field only if the field still holds that exact timer, and it disposes only that timer. The other debounce variants follow the same pattern and get the same treatment. Tests should check that rapid repeated calls run only the last action, once. They should also check that `Dispose` before the timer fires prevents the action from running.